The memory capacity dialog's request capacity bar never gets its own fill. Its width tracks the total requested amount, but the part beyond the used bar doesn't show the increase in the request colours. The request portion should be visible at a glance.

In this view the request bar label's width is set to iRequestTotalLength, the length of the "all usage" bar. Then an Error check picks the colours for the used bar. Nothing ever gives RequestCapacityBarLabel an image. So the label gets resized but never painted with the request colours. That is why the increase doesn't show, even though m_NormalRequestColor1 and m_NormalRequestColor2 are available for it.

Right after the width is set, I'll draw a bitmap the size of the label. I'll fill it with a vertical LinearGradientBrush in the normal request colours and assign it as the label's Image. This matches how the used bar is coloured, so the used bar drawn over it covers only its left part. A zero width would make the Bitmap constructor throw, so I only draw when the width is not zero. The brush and graphics get disposed after use.

A sibling view has the same gap, and I'll fix it the same way there. A test should check that a non-zero request width produces an image and a zero width leaves the image unset.